When a CUI menu group is deserialized, the ribbon section is not kept in a form that callers can load on demand. Reading RibbonContents on a freshly loaded group gives null until something else materializes the content. The ribbon content stored under the Ribbon element should be kept when the group is read. It should then be returned the first time it is requested, so ribbon tabs and panels are present without extra calls.

The serialization reader handles the other MenuGroup sections in the generated style. It checks the xsi type against a cached id, rejects unknown attributes, and walks child elements until the end element. The Ribbon element needs a reader of its own, following the same pattern, with the MenuGroup as the target. I don't want to parse the whole RibbonContent tree at load time, because ribbon content can be large and many groups never touch it. So the reader stores the RibbonContentRoot child as a raw node via ReadXmlNode(false) into RibbonCollection.RibbonContentsNode. The RibbonContents getter then materializes that node the first time it is read, when _ribboncontent is null and a node exists. Deferring like this keeps load cheap and still gives callers real content. An empty Ribbon element is skipped. A second RibbonContentRoot, any other element, and non-element nodes all go to UnknownNode, since only the first content root is kept.

Other pieces have to line up with this. The ids id_RibbonRoot and id_RibbonContentRoot must be registered in the name table. The MenuGroup element reader must dispatch the Ribbon element here. MaterializeRibbonContent and the RibbonContentsNode property must exist, and those still need a look. Tests should load a CUI with a ribbon and check that RibbonContents is non-null and contains the expected tabs. They should also check that an empty Ribbon element leaves it null, and that a duplicate content root does not overwrite the first.